The book downloader always fetches covers and book files from the live shop, because the shop's address is written out in full in every download call. That makes it impossible to point a build at a staging or test shop without editing the code, and a future change to the shop's address means finding every copy of it. The shop address should be a setting that defaults to the current live shop, so testers can redirect downloads while normal users see no difference. The same should hold for the update server's address.

Right now `BookDownloader` builds four URLs by hand from a literal shop root. Three are the cover downloads, chained through their success callbacks for the H200, W180 and W300 sizes. The fourth is the book file itself, used whenever `isTired` is false. The same root is spelled out at each call site, and nothing outside the source can change it. The updater elsewhere has the same problem with its own site address. I want the root to come from one place that a tester can override.

I'll add a private `ShopUrl` getter that reads `Preferences.Get("shopUrl", ...)` with the current live root as the default. Each call site then appends its relative path. A getter is better than a readonly field or a constant, because it reads the preference at each use, so changing the setting takes effect without building a new downloader. The stored default ends with a slash and the paths no longer begin with one, so the joined URLs are exactly what they are today. The catch is that a value entered without a trailing slash would run the host straight into `e.files`. I'll leave that as a documented convention rather than normalise it, but it needs noting for whoever sets the value. The `isTired` branch keeps using `pdfFileName2` as is, since that value is already a full stored URL.

The updater gets a matching `SiteUrl` under the `siteUrl` key, used for both its index file and the per-file downloads. `Request.DownloadFileAsync` gains a default for its token, and call sites may lean on that. A test should check two things. With no preference set, the cover and book URLs must match today's exactly. With `shopUrl` set to another root, all four requests must go there, and the local `offline/` paths must not change.